Buying the beginner/starter pack in the store completes the purchase, but the player gets nothing. The 4000 coins and 25 gems are not credited, and the pack is not marked as owned. A paid purchase has to deliver what it promised.

ProcessPurchase checks the purchased product id against each known store id with ordinal String.Equals. For each match it logs the id and calls addCoinGem with that same id string, as the megachefpack branch does. There is no branch for "com.cookinggames.cookingparadise.beginnerpack", so that purchase drops into the final else. Inside addCoinGem, the starter-pack rewards sit under the case "btnBuyStarterPack". That looks like a UI button name, not a product id, so even a correct dispatch would miss it.

I'll follow the existing pattern. I'll rename the switch case to the product id and add a matching else-if branch in ProcessPurchase. The case body stays the same: AddCoin(4000), AddGem(25), and setting "is_buy_starter_pack" to 1. Any other caller that still passes "btnBuyStarterPack" probably needs a look, since that label would no longer match. A test should check that a beginnerpack purchase adds exactly 4000 coins and 25 gems and sets the PlayerPrefs flag.